Several Unity scripts compare booleans against a throwaway local that is always true, for example `blinker.activeSelf == testBool`. This is noise that hides what the checks mean. I want these conditions to read directly, with no change in game behaviour.

In `Update`, `WaitForBlink` and `KillGreg`, each method declares a local `testBool` set to true. It then uses that local only in comparisons such as `blinker.activeSelf == testBool` and `model.GetComponent<Renderer>().enabled == testBool`. Comparing a bool to a constant true gives the same result as the bool itself, so the local serves no purpose. It also makes the reader stop and check whether it could ever be false. The same pattern appears in the animation handler (`x`) and in `sculpbehaviour` (`flag`), so I am cleaning those up in the same pass.

I am replacing each comparison with the bare bool and deleting the local. I am not hoisting it into a shared field or constant, because a named "true" would keep the indirection. I am leaving the other comparisons, such as `seen == true` and `enabled == false`, and the frame-rate-dependent camera stepping untouched. Those are outside this cleanup. Since this is pure refactoring, there is no new behaviour to test. A smoke play-through covering the blink kill path and the neck-snap trigger is enough to confirm that nothing shifted.